Opening the heroes screen with hero cards in the backpack puts them up for use in the card-acquired screen, but the server's answer to using a card goes unhandled. A card for a new hero should add that hero to the player's heroes and show him on the card screen. A card for a hero already owned should show the soul stones it turned into. In both cases the backpack should refresh so the used card disappears.

Today this model file handles hero replies such as hero equip through PlayerReplyModel subclasses, but nothing handles the m_hero_use_card_toc reply on the Hero_Use_Card packet. So the result of using a card never reaches MyHeroManager, UICardAcquired or the goods list. I will add a reply model in the same style. Its Update checks the result with Succeed, and on failure it does nothing. On success it looks up UICardAcquired in the current layer. If message.hero is set, I pass it to SetHeroList as a one-element list, which probably merges it with the known heroes, and then show that hero's config. If message.hero is absent, the card became stones, and I show stone_tid and stone_num.

The screen may be closed by the time the reply arrives, so every UI call is guarded by a null check, while the manager update still happens. Either way I ask for the backpack goods list again so the used card is gone. The model still needs registering with the net manager. A test should use a card for an unowned hero and expect that hero in the list. It should also use a card for an owned hero and expect stones, and check that the card leaves the backpack.